The payer-account default for tally payer records is broken. Getting and saving the account used for money paid to payers reads the payee-account setting instead of the pay-account setting. As a result, "use last data" for payers depends on the wrong setting. Payer account defaults should follow their own setting.

GetTallyPayerAccountId and SetTallyPayerAccountId both look at DefaultPayeeAccountId on the default-data object. That field is the payee setting, which is probably also what the payee-side methods use. So when a user sets the pay account to DEFAULT_LAST_DATA but leaves the payee account as something else, UsedTallyPayerAccount is never read or written. The getter also hands back the payee account id. The fix is to point both methods at DefaultPayAccountId, in both the comparison and the returned value. I keep the UsedTallyPayerAccount key and the DEFAULT_LAST_DATA sentinel as they are.

I should check how SaveDefaultData orders its arguments so I know which position feeds DefaultPayAccountId. The test should set the payer default to DEFAULT_LAST_DATA while the payee default is different. It then adds a payer with the cash account and asserts that GetTallyPayerAccountId returns the cash account id. That pins the getter and the setter to the correct field.